The `Scenes` static class has its own private `Instantiate(GameObject, GameObject)` helper. It is used at a single spot, when the "Effect" copy is spawned under the root. Because it has the same name as Unity's `Object.Instantiate`, a reader can't tell which one is being called. The wrapper should go, and that call should be written out directly.

At the moment `Scenes` defines a static `Instantiate(GameObject original, GameObject parent)`. All it does is forward to `Object.Instantiate(original, parent.transform)`. The effect setup calls it as `Instantiate(effect, root)` and then renames the result to "Effect". Since the class declares a method with the same name, that bare call quietly binds to the local wrapper and not to Unity's overload. That makes the code harder to read, and the wrapper adds nothing beyond the `.transform` access.

My plan is to replace the call with `Object.Instantiate(effect, root.transform)` and delete the helper. I'm using the `Object.` prefix on purpose, so a later helper can't shadow the call again. Behaviour stays the same: the clone is parented under `root.transform` and named "Effect", exactly as before. Before deleting the helper I still need to search `Scenes` for any other callers; the helper is private, so no other file can reference it. No new test is really needed. A compile plus a quick check that the "Effect" child still shows up under the root would pin it down.